The GameTorvaVel tests keep their own copy of the start-up code: how the game is launched, how the GUI service is fetched and how a mouse click is sent. The same code already exists in GamesTests, and the two copies have drifted apart. They click with different timings, and each test has to remember to unlock the mouse and create the Games folder. Starting the game and driving it should behave the same in both test classes, so a fix made in one place applies to both and the tests stop duplicating set-up.

Right now GameTests.Play has its own launch sequence. It creates the Games directory, clears GameConfig.LastGame, wraps a new GameTorvaVel in a using block and hands game.Run to Xdo.Drive. It then waits until the GUI service exists and WinSelectGameType is visible. It also reads FWSettings.Path into a local it never uses. Click sends mousemove, mousedown, sleep 0.2, mouseup. Meanwhile GamesTests.Play already starts the game on a given last game, or on the selection when passed null, and its Click uses different sleeps. On top of that, individual tests set GameConfig.IsLockMouse = false themselves, and the game-type test creates the Games directory again.

I'll make GamesTests.Play, Gui and Click internal and document that Play runs the game on the selection with the mouse unlocked. GameTests.Play then becomes a call to GamesTests.Play(null, ...) that waits for WinSelectGameType and runs the script. Gui and Click become one-line forwards, so the test bodies don't change. I keep Input local because nothing shared offers it. I'd rather delegate than copy the GamesTests body across, because the two copies' click timings already differ. Once this is done, both classes click with the GamesTests timing.

Several things still need a look. The shared Play has to actually unlock the mouse and make sure the Games directory exists before the per-test IsLockMouse and CreateDirectory calls can go. Otherwise the cursor test, and the game-type test that writes into Games/, could break on a clean checkout. The old wait also checked that Gui(game) is non-null before calling GetObject. The new wait drops that check, so I need to confirm that Xdo.Until tolerates an exception, or that the service exists by the time the script runs. The existing tests should keep passing, which shows that selection-screen start-up, unlocked-mouse cursor tracking and the game button listing all still behave as before.